The D3X tests miss two behaviours users depend on. After a logging run to one file has stopped, a second run should start a fresh Real graph. Each gauge's Real pressure and temperature collections should hold only that run's points, one for each raw point, with nothing left over from the first run. And when the factory-defaults confirmation in the D3X settings window is answered No, nothing should be sent to the unit, and the main window's Connect and Sample buttons should stay usable. Answering Yes should still reset the unit.

Today the one-file logging test stops after checking that the CSV stops growing once Stop is pressed. It never starts a second run. The factory-defaults test only clicks the button with the dialog helper answering Yes, so the No path is untested. I want the logging test to press Start again on the same form, wait, press Stop, and then compare each Real collection's count with its Raw counterpart for gauge 0. That uses `form.connectedSAU.mainDeviceList.getDeviceNode(0)`. If points from the first run carry over, or Real gets more than one point per raw sample, the counts differ. That is the regression I most expect, since the first run leaves data in those collections.

The second Start probably asks for a log file again. The dialog helper serves file names from a queue, so I give it the same path twice instead of relying on what an empty queue does. For the No case, the helper's answer is fixed at construction, so I am making it a public, settable `Answer` field. A test can then answer No, check, switch to Yes, and click again on the same settings window. The alternative is opening a second settings window, which is noisier and would not show that the window stays usable after a refusal.

For No, the test should show that `SAMPLE_RATE` stays at 45, meaning nothing was written. It should also show that `connectBtn` and `sampleBtn` on the main form are still enabled, so a cancelled reset cannot leave the UI locked. After that, the existing Yes assertions still apply: the rate goes to 10, the kPa coil is cleared, and the form disconnects.